Liveness session and video identification events are recorded under one name but looked up under another. RestBio records liveness sessions as OrderLivenessSession* events, while the fill-order-transactions command looks for LivenessSession*. The video identification completion records OrderVideoIdentificationSessionCompleted, while the fill-video-identification-transactions command looks for OrderVideoIdentificationCompleted. As a result, those commands miss events that really happened and transactions go unfilled. Each pair of names should refer to the same event so that both sides agree.

Today LivenessSessionCompleted and LivenessSessionStarted in the event enum carry their own values and codes, 285/E285 and 286/E286. OrderVideoIdentificationSessionCompleted carries 323/E323. The producer and consumer pick different names for the same real event, so every stored record fails the consumer's filter. I could change the producer or the consumer to use the other name, but that touches call sites I haven't examined, and already-stored rows would still mismatch. Turning the stray names into enum aliases is more contained. LivenessSessionCompleted becomes OrderLivenessSessionCompleted, LivenessSessionStarted becomes OrderLivenessSessionCreated, and OrderVideoIdentificationSessionCompleted becomes OrderVideoIdentificationCompleted. Both names then compare equal. The Code attribute on each alias also has to match its target: E446, E445 and OR_VICO. Otherwise a lookup by code could return different results depending on which member gets reflected. I'll add a short comment on each alias saying who uses which name.

The old numeric values 285, 286 and 323 no longer have a member. Any rows already persisted with those numbers would probably become unmapped and need a look, perhaps a data migration. Enum.GetName and ToString on an aliased value may return either name, so code that switches on names or builds dictionaries keyed by value may need checking for duplicate-key failures. A test should assert that each alias equals its target and that both have the same code string. It should also check that the fill commands pick up events that are recorded under the producer's name.